The shake effect keeps its resting orientation in a field named `r0`, and the roulette screen uses similarly cryptic names for its saved pose and video timestamp. Readers cannot tell what these hold without tracing the code. The names should state their purpose. Behaviour must not change.

In `Shake`, the field `r0` holds the rotation the object returns to. It is captured once, the first time the stop path runs while `started` is false. It is then reapplied each frame before `transform.Rotate` adds the decaying sine swing, and it is restored when the shake resets or ends. The name tells nothing about this, so I am renaming it to `restRotation`, which says what the value is. In the roulette screen, `r0` and `videoT0` have the same problem, and I am renaming them to `startRotation` and `lastVideoTime`.

This is a rename only. No logic, order or constant changes. The roulette's `r0` is also read through `r.r0` inside the same class, so that access needs updating too. Other scripts may reference these fields or serialize them and probably still need a look. The private `Shake` field is not visible outside its class. A test could confirm that the object still returns exactly to its starting rotation once the shake ends.